The task-sequence page gathers the selected linked-software rows in several places, and each loop stores the looked-up package in a variable called item0. The name says nothing about what it holds, and it sits right beside other loop variables named i and item, so the loops are harder to read than they should be. Give these locals a descriptive name that says they hold the linked package, with no change to behaviour.

In each of the three selection loops, the code walks grid items (e.DestinationGrid.SelectedItems in one place, selectedTmp in the other two). It looks up each row's name through GetOrder against the linked-software grid and adds the result to a selected list when it is not null. The local that holds that result is item0. In one loop the next statement runs a foreach over selected with a variable named item, so item0 and item sit close together and are easy to confuse. I am renaming item0 to linkedPackage in all three loops. That is the whole edit. The GetOrder calls, the null checks, the Reverse().ToList() calls and the column keys stay exactly as they are, including "Name" in one loop and "name" in the others.

I am choosing a local rename over pulling the three near-identical loops into a helper. A helper would also need to account for the differing source collections and column keys, and that is a behavioural refactor I don't want to mix into a naming cleanup. Other files are getting the same kind of tidy-up, for example _text1 and _text2 become _rangeFrom and _rangeTo, and magic type IDs give way to Software.SoftwareType values. So keeping this one purely lexical fits. Every use is inside its own loop body, so nothing outside needs updating. No new test is needed. A compile plus a quick check that moving and reordering linked software still behaves the same is enough.